Validation attributes on generic models such as Page<T> are never reported. The same goes for other generic types and for nullable body types: their metadata lookup fails, so the models are silently skipped. I want [Range] on Page<T>.Size to appear as a validation-attribute entry, and generic and nullable models to be tracked properly.

Right now ValidationFlowAnalyzer cuts a model's fully qualified name at the first '<' before it calls GetTypeByMetadataName. So "Shop.Core.Page<T>" becomes "Shop.Core.Page". That is not a metadata name: the open generic is "Shop.Core.Page`1". The lookup returns null, and the model is skipped with no warning. ModelAnalyzer.ResolveLeafSymbol strips names the same way in StripGenericArity. It also leaves a trailing '?' in place, so a nullable body such as ShelfQuery? probably fails to resolve as well. I will replace the stripping with one shared helper that trims '?' and appends the arity, counting only the commas at depth one so that nested arguments like Dictionary<string, List<int>> count correctly. Both analyzers will use it, so they cannot drift apart again.

The sample needs a Page<T> with [Range(1, 100)] on Size, plus a Shelf action that returns it and takes a nullable ShelfQuery body. This Level4 test should then pin the Page<T> Size [RangeAttribute] entry. Level3 tests cover model usage for the response and body types. Element types such as List<Order> still resolve to List`1, which is not a source type, so they stay untracked. That is acceptable for now.